Several of the site's UI test classes each keep their own private helper that reads the text of the row labels out of a page's HTML. The copies have drifted apart: one matches only labels that sit on a single line and captures a different group. This makes the tests disagree on what a "cell" is. Fixing the matching means editing every copy. I want one shared way for all the test classes to read label text, with the same matching everywhere: multi-line labels included, word breaks dropped, entities decoded. The existing tests should keep passing unchanged in meaning.

Today UserRoleTests has a private shared function named Cells that takes the page HTML and a control id. It finds every span whose id ends in an underscore, the id, and an optional numeric row suffix. For each one it strips inner tags such as the <wbr/> breaks, HTML-decodes the text, trims it, and returns the results in page order. DepartmentsPositionsJobOpeningsTests has a near-identical copy. ApplicationsEducationEmploymentTests has a third copy that differs in small ways. It uses a capturing group for the row suffix, so it reads group 2. It strips tags with "<[^>]*>" instead of "<[^>]+>". It also omits RegexOptions.Singleline, so in that class a label whose text spans a line break never matches. That kind of divergence is exactly what duplication breeds.

Every one of these classes already drives the site through SiteSession, so SiteSession is the natural home for the helper. I'll add a public shared Cells there with the same signature, so call sites only need the qualifier. I'm keeping it shared, not an instance method. Many call sites pass HTML that came from a click or an open, and they parse markup rather than touch session state.

I considered a common base class for the test classes. That would tie the classes together through inheritance for one function, and calls would stay unqualified, which hides where the helper lives. A separate helper module is also possible. But SiteSession is already the one type every test imports for page work, so a new type adds nothing.

For the shared version I'm taking the Singleline, non-capturing-suffix form that UserRoleTests and DepartmentsPositionsJobOpeningsTests use. That makes ApplicationsEducationEmploymentTests slightly more permissive, because multi-line labels now match there too. I believe no assertion there depends on a label being missed, but the Applications tests are worth rerunning to confirm. The "+" versus "*" difference only matters for a literal "<>" inside a label, which the pages shouldn't produce.

Some behaviour stays as it is. The id is still concatenated into the pattern unescaped, so callers must pass plain identifiers; every current caller does. The lazy match still ends at the first </span>, so a label with a nested span would be cut short, same as before. In SiteSession I'll call WebUtility and Regex unqualified. I need to check that file imports System.Net and System.Text.RegularExpressions, or add the imports.

Beyond SiteSession, every Cells call in the three classes becomes SiteSession.Cells, and the private copies go away. The other helpers stay local. In UserRoleTests that means Plain, OptionValue, ShowUser and the Add helpers. In the others it means ShowRow, Search and ShowFound. Those classes may still need their Regex import for those helpers, so I won't remove it blindly. Other test classes may carry a Cells copy too; a search for "Function Cells" across the test project will tell.

The existing facts already exercise the helper heavily through list, search, paging and show pages, so they serve as the regression check. If I add a focused test, it should pin three things. A label containing <wbr/> comes back as one whole word. A label whose text spans lines is still found. Both the suffixed and unsuffixed id forms are matched in document order.